In the inventory connector, two places store a folder's child count in a one-off local variable and only then copy it to `node.ItemsCount`. This adds noise to an already dense loop. The count should be assigned straight to the node, and inventory results must stay exactly the same.

Both branches do the same thing when a node is a folder: either `NodeType` is "cm:folder" or `ContentInfo` is null. They await `GetFolderItems(sourceConnection, node, nodes)`, keep the result in a local (`count` in one place, `childCount` in the other), and copy that local to `node.ItemsCount`. Neither local is used anywhere else. The two names also make readers wonder whether the values differ. I'll assign the awaited result directly to `node.ItemsCount` in both places. I considered pulling the whole folder check into a helper, but that would spread this small cleanup into more restructuring than it needs.

Behaviour stays the same. The await, the arguments, the condition, and the order relative to `IsSelectedResource = false` in the second branch are all untouched. The comment noting that the count covers direct children only still applies. A test should check that a folder node, and a node with null `ContentInfo`, still gets `ItemsCount` equal to its direct child count.